Reading every row of an entity such as GAPerson means passing four placeholder arguments to FindAll (no field list, no condition, no ordering, no row limit). Callers want to pass only the ORM and get the plain "everything, non-distinct" read. This should hold the same way across all generated metadata entities.

The five-argument GAPerson.FindAll overload takes the ORM, field indexes, a SQL condition, order-by field indexes and a top-limit count. It forwards all of them to the six-argument overload with distinct set to false. Each caller must fill every slot, even when it wants all rows, so call sites fill up with nulls and a sentinel limit. I am making fieldIndexes, sqlCondition and orderByFieldIndexes default to null and topLimitCount default to -1. That gives FindAll(orm) and named-argument calls. I am not adding a separate one-argument overload per entity, because optional parameters keep a single entry point. The same edit goes to the FindAll of Trx, Player, Match, Country, Code, SvgItem and the other metadata classes so they stay consistent.

I assume -1 means "no limit" and null means "no columns/filter/order" downstream. I still need to check that in the six-argument implementation. The distinct overload keeps its required parameters. Otherwise a call like FindAll(orm, x, y, z, n, ...) could become ambiguous. Defaults are compiled into each call site, so existing binaries keep their explicit arguments. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).